Several option lists and user-access lists are built for whichever user happens to be selected rather than for the person who is logged in. When the selected user is someone else, for example while browsing another user's records, the labels, status names and RSVP names come from that user's customized strings. Worse, the accessible-user and hotlist lists compare that user's id against the logged-in user's own groups. All of this should consistently use the logged-in user. Then the lists a person sees, and the users they are granted access to, reflect their own identity and settings.

Throughout this file, every place that needs "the current user's id" calls GetSelectedUserId(). That covers the temporary AutomatedCampaign, Appointment, Note, Opportunity and CSCase objects whose OwnerAddressBookUserId is set only so their label methods resolve strings. It covers the calls to MxAbObject.GetCustomizedSharedStrings that feed the save-as dialog labels, AddUsersAndGroupsOptions, AddPublicUserOption and AddArticleStatusOptions. It also covers the group-access routines that build user lists, where the id is stored in a local literally named sLoggedInUser.

That last group shows the problem. The comment there says every comparison uses this id and that group grants are matched against the InternalGroupId of the logged-in user's own groups, which come from GetGroupListForLoggedInUser(m_sLoginString). So the user half of each comparison comes from the selection, but the group half comes from the login. That only holds together when the two are the same person. AddHotlistAccessibleUserList has the same mix: it builds sLoggedInUserKey through User.GetUserKeyFromId from the selected id. AddPublicUserOption checks the rights of GetLoggedInUser(m_sLoginString) while reading strings keyed by the selected id. Probably the selected user can differ from the login in some views. Whenever it does, these lists show the wrong labels and can grant or hide the wrong users.

The fix is to take the id from GetLoggedInUserId() everywhere in this file. Other code in the same namespace already does this when building a Note's owner fields, so it is the established source for the current user. An alternative would be to make the group and rights lookups follow the selected user as well. I don't want that: access decisions belong to whoever is logged in, and customized strings are per-viewer settings, not properties of the record being looked at. A narrower fix that only touched the access-list methods would still leave the option labels out of step with the rest of the UI.

I'll leave the local variable names as they are. The sSelectedUserId locals become slightly misleading, but renaming them isn't needed for the behaviour and would widen the change. The sLoggedInUser locals finally match their names. When the selected and logged-in users coincide, nothing changes. The interesting case is a user viewing someone else's data. There the labels, status names and accessible users must now be those of the viewer. I also need to check whether anything outside this file still calls GetSelectedUserId(), and whether it really means the selection there. If this file was its last caller, the method may become unused.

Alongside this, other files in the namespace are moving to readable names, such as SetFieldLabels, GetStringValue and GetAddressBookKeyFromConnectionId. One message lookup now goes through GetCustomizedSharedStrings instead of GetMessageDefs. This file keeps calling cmy, iu, aph, rz, wl, jh and apg as they are. Those calls have to keep compiling against whatever the other files expose, so I'll build the whole project rather than trust this file alone.

A test should set up a session where the selected user differs from the logged-in user and give each a different customized string for the same key. It should then check that the save-as, RSVP and article-status option lists show the logged-in user's text. For the access lists, the logged-in user should belong to a group that has been granted access to some user, while the selected user does not. The test should confirm that the cached-list and hotlist variants both include that user, and exclude users granted only to the selected user.